The max random-value preview is meant to fall back to the first left-hand weapon that has a random option table when item 0/0 has none. It seems never to find one and stays on 0/0, so the preview shows options against the wrong item. Item-type checks elsewhere, such as the specific-box check, probably mismatch the same way. Comparisons should use the item table's own values.

Today the sample picker keeps item 0/0 if Ep7MaxRvPreviewNet.HasTable accepts it. Otherwise it scans RanItemTable.All for the first item with a table whose SuitSlot equals PutOnSlot.WeaponLeft. PutOnSlot looks like an equipment-slot enumeration, while SuitSlot on a table entry probably holds the item's suit category. Those are likely different numbering schemes, so the test would rarely or never be true, and the loop quietly leaves mid and sid at 0/0. The box check in the other file has the same shape: it compares def.TypeId against RanItemType.Box rather than a value from the table's own type numbering.

I'd rather not cast or map PutOnSlot onto suit values, since slots and suit categories probably don't map one-to-one. So I'll compare against a constant named in RanItemTable's terms, SuitHandheld, and use TypeBoxSpecific for the box check. I still need to confirm those constants hold the right raw values. The comment says "left-hand weapon", and if handheld also covers right-hand items it should be reworded. The case where no item matches still falls back to 0/0. A test should build a table where 0/0 has no option table but a handheld item does, and check that the sample uses that item's MainId and SubId.